In the variant code, a few local and field names say something different from what they hold. In the save routine, the value from the variant's save call and the existing vrcGwId sit in a local called "version". The layout buffer is called "grid". In the variant list form, the Cl_Wariant field and constructor parameter are called "grid". These names mislead anyone reading the code. The names should match their contents, and behaviour must not change.

In Zapisz, the local named version gets -1 for a new variant or vrcGwId for an existing one. It is then overwritten with the result of vrcWariant.Zapisz(), and a non-zero result is copied back into vrcGwId. So it holds a variant id, not a version number, and gwId says that. The MemoryStream that receives grcGrid.MainView.SaveLayoutToStream is named grid, which is easy to confuse with the actual grid control grcGrid. It is only a stream whose buffer goes into vrcWariant.Ustawienia, so stream fits better. I could have picked more descriptive names, but gwId matches the existing vrcGwId and the gw_id column, which keeps things consistent.

The list form has the same issue. It stores a Cl_Wariant in vrcGrid, received as vrpGrid, while the form that owns the save routine calls its instance vrcWariant. Renaming to vrcWariant/vrpWariant lines the two up. It also clears up Pokaz, where vrcGrid.Grid reads like a grid's grid. These are purely local renames: control flow, the -1 sentinel, the != 0 check and the messages stay identical. Every use inside each method has to be renamed consistently, because a missed occurrence would not compile. The form's public constructor signature keeps its type, and callers pass the argument by position, so they probably need no change. That is worth a quick search to confirm. A test would only need to confirm that saving a new and an existing variant still updates vrcGwId as before.